The same "light the whole ring" setup is copied across many test classes. Each copy deals player 0 the THECATSATE ring and swipes THE, CAT, SAT and ATE, and some copies also wait afterwards. SinglePlayerTests and TimedTests each keep their own private copy, and the copies differ in their trailing wait. One shared, reusable step is wanted so the setup cannot drift between test files.

In SinglePlayerTests a private static LightTheRing sets ring 0 to "THECATSATE", runs the four swipes (s0–s2, s3–s5, s6–s8, s7–s9), and always ends with "wait 1". TimedTests has a near-identical copy without the wait. FaceToFace, Online, Tutorial and Points tests inline the same SetRing call and swipes, each followed by a wait ("wait 0.2" in FaceToFace, "wait 3" in the others). The only real variation is what runs after the swipes. I am making one extension on Session in the static Play helper class, next to SetRing and Run. It takes params string[] for the follow-up commands and returns the output of running them. A fixed wait parameter would not fit PointsTests, which needs "wait 3" then "show" and asserts on the text that comes back.

In this file both call sites become game.LightTheRing("wait 1"), and the private helper goes away. Because the wait becomes explicit at each call site, the behaviour stays the same. TimedTests calls it with no arguments. That depends on Run with an empty command list returning an empty string and doing nothing, which is probably the case but worth checking. The existing assertions (aurora sky, the shared words line) serve as the regression check that nothing changed.